The GetHashCode overrides across the FrostySdk.Ebx types keep their running FNV-style accumulator in a local named `num`. That name says nothing about what the value is. Readers should be able to see at a glance that it is the hash being built. The computed values must not change, because the order of fields and the wrap-around behaviour are part of the contract.

Here GetHashCode starts an int at -2128831035, the FNV offset basis. It then multiplies by 16777619 and XORs in LineRotationAngle, MetersToSideline, MetersToLos and MetersToTimerPos, in that order. The accumulator is called `num`, which reads like an arbitrary number rather than the hash itself. The same pattern shows up in many sibling Ebx types. Some hash one field such as payload, Material or TextureId, and some hash several, so I'm renaming the local to `hash` in all of them for consistency.

This is a pure rename, and the arithmetic, operand order and field order stay exactly as they are. The existing comment already explains the ordering and the overflow wrap, so it stays. The one type that wraps its expression in unchecked keeps that. There is no behavioural edge case, since the name of a local cannot change the result. Any existing test that checks equal objects give equal hashes, or pins a known hash value, should still pass unchanged.